Framework plumbing such as the event dispatcher and its queued-event count is exposed to monitoring at user-facing levels like Critical, Basic or Detailed. That mixes internal framework noise with application metrics and makes filtering impractical. Framework-internal monitorables should be grouped under one consistent framework level so operators can include or exclude them as a block.

Right now `EventDispatcher<T>` is tagged with `MonitorLevelTypes.Critical`, both on the class and on the `EventCount` property. The collection classes (`RemotableSet`, `ObservedSet`, the aligned set, `CollectionInformation`) use Basic or Detailed for their internals. None of these choices reflects that the data is framework plumbing, so anyone filtering by severity gets dispatcher queue counts mixed in with critical application values. Instead of re-tuning each severity by hand, I am moving every framework-owned exposer to `MonitorLevelTypes.Framework`. That keeps the levels meaningful for application code. The other collection files get the same treatment in this pass, and those that lack it also gain a `using Lanrilin.Framework.Monitoring` so they can refer to the enum directly.

In this file the `Monitor` alias points at `Exposers.Monitorable`. The `MonitorAttr` alias already names `MonitorableAttribute`. An alias does not get the attribute-suffix shorthand, so `Monitorable` probably does not resolve to the attribute type. I am pointing both aliases at `MonitorableAttribute`. A test should check that reflecting over `EventDispatcher<T>` and `EventCount` returns the Framework level, and that the monitoring paths "Framework.EventDispatcher" and "Framework.EventDispatcher.EventCount" stay unchanged.